The explanation-parsing getter in the Word model names a local variable `_exlpains`, which is a misspelling of "explains". It makes the code harder to read and search. Rename it to the correct spelling, and keep the getter's behaviour exactly as it is.

The getter splits `this.explain` on the ASCII semicolon. If that yields one part or fewer, it splits again on the full-width semicolon. It then passes the first piece to `replaceExplainX`, strips Latin letters, and applies the 20-character check. The only problem is the local name `_exlpains`, a transposed spelling of "explains". Anyone grepping for "explains" misses it, and a reader stops on it. I rename it to `_explains` in all four places it is used inside this getter. It is a local, so nothing outside the getter can refer to it, and no other file needs touching.

This is purely a rename. The split order, the `<= 1` condition, the `[0]` index and the regex step stay exactly as they are. I don't want to mix in any logic changes. A test would only need to confirm that the getter returns the same string as before for inputs using either semicolon style and for strings longer than 20 characters.